In OnActivityResult, the code that starts a media upload is written out four times: for a captured photo, a captured video, a picked photo and a picked video. Each copy repeats the whole background-upload expression, including the fallback that fetches the match when it is still loading after a recreation. The copies could drift apart if one is edited and the others are not. The upload behaviour should stay exactly as it is now, but it should be defined once so that every result path shares it.

Right now OnActivityResult takes one of two branches. The capture branch (TAKEPHOTO/TAKEVIDEO with Result.Ok) and the selection branch (which builds `file` from data.Data) each copy `file` into a local `upload`. Each then calls Task.Run with UploadMedia, passing `match ?? AppData.GetMatch(matchId, clubTeamId, compId).Wait().Result`, the copied file, and either "videos" or "photos". That makes four identical lambdas that differ only in the type string, and the comment explaining the off-UI-thread upload and the match fallback sits with only the two in the capture branch.

I plan to declare a single Action<File, string> at the top of the method that does that Task.Run. Each branch then calls it with the file and the type. I choose a local delegate over a new private method because the logic is only used here and it keeps the explanatory comment next to the one definition. Because the file is now a delegate parameter, its value is fixed at the moment of the call. The `var upload = file` copies existed to guard against the lambda capturing the `file` field and seeing a later reassignment, so they can go away.

The `match` field is still read inside the Task.Run body, not when the delegate is built. That keeps the current timing: a match that finishes loading before the task runs is used, and otherwise it is fetched. A test should cover all four request codes. It should check that UploadMedia gets the right file and the "photos" or "videos" type, and that a null match still triggers GetMatch.